The microscope-control changers (the port changer with the LiveCell scanner, the tubelens changer, the focus axis and related classes) refer to command-mode, busy-state, offset-return, on/off and message-type values under names that do not match the MTB types they are compiled against. The names are also inconsistent from one file to the next. As a result the MicControl assembly cannot be built or kept working against the current MTB interfaces. Every such reference needs to point at the value the library actually provides, and the behaviour has to stay the same: the focus stabiliser stops first, the stage and focus are corrected, and the scanner focus is restored.

In this changer, SetPositionCmd stops m_DefiniteFocus with MTBCmdSetModes.RetAfterExec before it calls the base. The position command then branches on a RetAfterExec bit in mode to decide whether SetPositionCmdAsync runs. The completion handler leaves early unless IsBusyState carries MTBCtrlModuleState.Busy. The scan-position restore converts the stage X/Y and the focus through UseOffset with UseOffsetReturn.OffsetOnly, applies the parcentral or parfocal correction, and converts back with UseOffsetReturn.DontSetOffset. It then drives the scanner with RetAfterExec. The other MicControl files show the same kind of references under still other names: Asynchronously or even Absolute for the command mode, MTBCtrlBusyState.MicroscopeBusy or MTBComponentBusyStates.FollowupDataQueries for the busy check, Relative or Onscreen for offsets, OnWithCorrection for on/off, and czmtBroadcast or CZCom_EXEC for message types.

The cause is that these identifiers do not line up with the enums the MTB library exposes. One concept appears under three or four different names across sibling classes, which suggests none of them is reliable. The library probably offers MTBCmdSetModes.Synchronous, a BusyState enum with Busy, UseOffsetReturn.Absolute and FromHardware, MTBOnOff.On, CZCom_MessageType.msgNormal and MTBExceptionCode.MTB_Err_InitFromHW. I should confirm each of these against the referenced assembly rather than trust my reading. The fix is to map every stale name onto the real member, the same way in every file.

I could add aliases or a local shim enum so the old spellings keep compiling. That would only hide the mismatch and leave two vocabularies in the code, so I prefer to use the library's own members directly. In this file I keep the two directions of the offset round trip distinct. The conversion into the corrected space becomes Absolute, and the conversion back to a stage or focus target becomes FromHardware, so the sequence the comment describes ("the offset is applied back to the corrected value") still has two different steps. The parcentral check here already compares against MTBOnOff.On, so it stays as it is.

The mode test needs the most care. The branch now tests for the Synchronous bit and still calls SetPositionCmdAsync. The comment above it still speaks of RetAfterExec meaning the command runs on the caller's thread, and otherwise being queued on the reserved thread. I need to check whether "Synchronous" really matches the old meaning, and then either update the comment or rethink the branch. Another file has the same shape. The busy-state guard is another place where a wrong mapping changes behaviour without any error: if BusyState.Busy is never set on this changer, completion handling silently stops running. That needs a look too.

Beyond this file, the focus axis, the tubelens changer and the changer that handles node-25 broadcasts need the same renames. That includes the message-type filters. There, I have to confirm that msgNormal is really the member meant both where the code tests for broadcasts and where it tests for exec replies. The tubelens file also drops an unused using of MTBCtrlMicControlCastor. Other files in the project probably carry more of these names, so I should search for every remaining stale identifier before calling it done.

A test should first pin down that the assembly builds. Beyond that, the scan-position restore needs a check. With the stage on the scan position and parcentral on, the X/Y sent to the scanner should equal the current position plus the correction difference after the round trip through UseOffset. The focus target should follow the same rule under parfocal. m_DefiniteFocus should be stopped before the base position command. And a completion event that arrives while the changer is not busy should be ignored.